When the diagnostic run reports each check's result, the status image is set from the worker thread that raises the result event rather than from the form's own thread. With cross-thread checking on, this throws. The diagnostic should complete and show its success or failure images and messages reliably.

In the handler that receives each check result, the text messages are already marshalled with this.Invoke and the AppendMessage delegate. The oPicture.Image assignment for Resources.Success or Resources.failure is not. That handler probably runs on the thread doing the checks, so touching the PictureBox there is an illegal cross-thread call. With Control.CheckForIllegalCrossThreadCalls set to true it throws and the run stops. Without that setting it only happens to work. I'll wrap both image assignments in this.Invoke with a MethodInvoker delegate. That matches the existing pattern, and it keeps the image and the message order the same on the UI thread. BeginInvoke would not block, but it could reorder the updates against the synchronous message calls.

The test should open the main form on its own UI thread with cross-thread checks enabled. It should point the update URL at a server that cannot be reached, click B_RUN, and wait until the button is enabled again. Then it asserts that TB_RESULT contains the download error text. This proves all the checks posted their images without throwing.